The check that decides whether the map counts as full is hard to trust. The counts it pulls from the hex grid's cell count query are stored under names such as maxWater, buildableLand and buildableWater. Those names, and the comment "with no water cells, land cells alone decide", don't describe what the query hands back in those positions. Anyone reading or changing the end-of-map logic is misled about what is compared. The counts should be named for what they are, and the comment should say what the condition really tests.

The full-map check declares nine ints and passes them positionally to hexGrid.GetCellCount. The names suggest land and water totals, maxima and buildable counts. The one other caller I know of, in OnMapCreationCompleted, passes buildableCells, buildableLandCells and buildableWaterCells first, so the query probably returns values in this order: buildable totals, then free cells overall, on water and on land, then blocked, featured and currently featured counts. I still want to confirm that order against the GetCellCount declaration.

If that order holds, the local called maxWater sits in the fourth slot and receives the free-cell total. buildableWater sits in the fifth slot and receives free water cells, and buildableLand sits in the sixth and receives free land cells. So the branching is probably already right. When no free cells remain, the map is full. When either land or water has no free cells, the map is full unless the player has selectable decks, a current building whose ground type matches the side that still has room, or a destroy option. Only the names and the comment lie.

I'll rename all nine locals to match their slots: buildableCells, landBuildableCells, waterBuildableCells, freeCells, waterFreeCells, landFreeCells, blockedCells, featuredCells, currentlyFeaturedCells. I'll also reword the comment to say that no free cells means full. This keeps the same argument positions rather than reordering anything, so it is a pure rename with no change in behaviour. The OnMapCreationCompleted caller should get the same treatment, because its locals are also named after unrelated ocean and lake concepts.

A test should cover three board states. With no free cells, the map is full. With only water cells free and only land buildings in hand, no other selectable decks and no destroy option, the map is full. With a matching water building in hand, it is not.